The device-communication code builds its map of language-pack, voice-announcement and text-to-speech file lists under package-type names that no longer match the ones the rest of the codebase uses. It needs to use the current names so the data handed to the cruncher lines up with what the write logic reads back.

Right now the handler fills packageFileListDict with ListLpkFiles, ListVaFiles and ListTtsFiles under PackageType.LPK, VA and TTS, then passes it to PrepareCpsCruncherData. Elsewhere PackageType usages are moving to one set of names: the special-logic writer calls GetPackageInfoFromFileList with LP, VA_FILE and CPS20TTS_FILE. If this dictionary keeps the old keys, it probably either stops compiling or files its lists under keys the downstream lookup never asks for. So the keys become LP, VA_FILE and CPS20TTS_FILE.

TTS is the awkward case. There is also a TTS_FILE member, which the shared services use for .ttspack files. I pick CPS20TTS_FILE because that is the key the TTS write path asks for. That pairing still needs a check in PrepareCpsCruncherData. The comment notes that adding a key twice throws, so the three members must stay distinct, and I should confirm they are not aliases of the same value. A test should build the cruncher data and check that the writer's lookups for language packs, VA and TTS each find their files.